Picking up a slow-down powerup currently has no tunable strength set where the managers are wired up. We want the slow-down amount to be configurable when the scene is built, so designers can adjust it without touching powerup logic, starting with a value of -10.

The scene setup in Scenes builds each manager through the Manager<T> helper, passing field-name and value pairs. For PowerupManager it sets only "allPowerupHandlers", loaded from Powerups.json. Any slow-down strength therefore probably lives hardcoded inside the powerup code, or does not exist yet. I want the amount injected at construction the same way the other serialized fields are. Since Manager<T> already takes name/value pairs, I only need to add "slowDownAmount" with -10 to that call. That is more consistent with the rest of this file than a separate setter or another JSON file. The value is negative, so whatever consumes it has to add it to speed, not subtract it.

PowerupManager needs a field named exactly slowDownAmount, of a type that accepts an int. Its slow-down handler also has to read that field. I still need to check how Manager<T> assigns the fields: if it matches by reflection, a misspelled name might fail silently. A test should build the scene and assert that powerupManager.slowDownAmount equals -10. It should also check that triggering the slow-down changes speed by that amount, and in that direction.